Log messages about keyboard shortcuts are written in Czech: for example, one when a shortcut for an unsupported command is dropped and one when a shortcut can't be activated. Anyone reading the logs who doesn't speak Czech can't use them. These messages should be in English, matching the other log output.

This manager writes two messages in Czech. The first is an Info when it deletes, through m_commandRepository.DeleteCommand, a command from settings whose Type is not in supportedShortcutCommandTypes. The second is a Warn when m_commandShortCutManager.InsertCommand returns false for a CommandField. Both are plain interpolated strings. The fix is to translate the wording and keep the interpolated parts the same: command.Type in the first message, commandField.HumanReadable and command.Name in the second. The log levels stay the same, and so does the control flow around them.

The same kind of translation is needed elsewhere. That includes the Debug line written when a shortcut executes and the assembly-version parse warning. Other Czech log strings should probably get a pass too. User-facing text and test data such as document content are not log messages, so I leave them alone. No behaviour changes, so I don't expect new tests for this file. I should still check that no test asserts on the old Czech log text.